The interpolation of genetic distance for marker positions wraps values from Genetic_Dis that are already numeric in Convert.ToDouble calls. This is noise that makes the calculations of before and until harder to read and review. The same redundant conversions and casts appear elsewhere in the project. The code should read as plain arithmetic, and the computed distances must stay exactly the same.

When a marker position falls before a map row, the current code estimates its genetic distance by linear interpolation. It takes the difference between Genetic_Dis[i, 2] and the first row's Genetic_Dis[0, 2], divides by Genetic_Dis[i, 0], and scales by position[k] or position[k+1]. Each Genetic_Dis operand goes through Convert.ToDouble, which only adds noise if the array already holds doubles. I plan to drop those wrappers so the expressions read as the formula they are. I will leave the Convert.ToInt32 comparisons in the if conditions alone, since rounding to an integer there can change behaviour.

The key risk is the element type of Genetic_Dis. If it is double, the result is identical. If it is an integer type, removing the conversion turns the division into integer division and silently truncates the slope. I still need to check its declaration before relying on this. Similar redundant casts around Math.Pow, the PAB/PAb ratios, and string comparisons are being cleaned up elsewhere in the project, with the same caveat for the PAB/PAb ratios that the operands must already be floating-point. A test should pin before and until for a small map whose slope is fractional, so any truncation shows up.